The spellbook signing test puts the writing tool in the left hand with a test-only "book tool" shortcut. It should instead get the ink and quill there the way a player would, through the inventory. That way the test covers the real path for getting a writing tool into the offhand before signing.

Right now the test runs discoverall, gives a normal book and opens the editor. It then checks that signing without a writing tool in the left hand fails with the "Hold a writing tool…" message and leaves signedby null. Next it calls "book tool game:inkandquill", which places the tool directly. That skips the inventory path a player would use, so the test never proves that an offhand tool picked up normally is detected. I want to switch to the active hotbar slot 2, give game:inkandquill, click hotbar 1 to pick the stack up, and click hotbar 11. I take that index to be the offhand slot in this harness, but I still need to check that. Then I go back to slot 1 (the book), reopen the editor and sign.

One edge case is slot order. If the quill were given while slot 1 was active, it would probably interact with the book. So the switch to slot 2 comes first. Clicking hotbar 1 is not odd, because it picks from the quill slot. I should confirm that "give" puts the item where I expect before I rely on this. The assertions stay the same: two bound spells, a binding id, and "2 spells" in the inventory listing. Those still pin down that signing succeeds with a real offhand tool.